In the row loop of DungeonLevelBuild that builds floor and ceiling quads, two local names are too terse to follow. The `fl` flag means "this tile gets a floor quad" and `arun` holds the start column of the current ceiling run. A reader has to reverse-engineer both of them. I want descriptive names so the floor-run and ceiling-run logic reads clearly, and the generated geometry must stay exactly the same.

For each column from Lo through Hi inclusive, the loop computes openFloor, which is forced false at x == Hi so that a run reaching the last column is still emitted. It then sets `fl` when the tile is open and not a floor hole, and picks the floor material from that. A floor run closes when `fl` drops or the material changes. In parallel, `arun` tracks a ceiling run that closes when ceilHere goes false, and that run emits a Sub.Ceiling quad at H - 2 facing down. The logic is correct. The problem is only that `fl` and `arun` hide what they mean, and `arun` sits next to `run` as if it were a variant of it rather than the ceiling counterpart.

I'll rename `fl` to hasFloor and `arun` to ceilingRun. I'm leaving `run` and `runMat` alone because the comment above them already says they are runs of equal material along the row, and renaming them would widen the edit for little gain. Only locals change, so nothing outside this method is affected. I'll keep every comparison and every Flat argument as it is: the `run >= 0` and `ceilingRun >= 0` sentinels, the X(...) and Z(v + 1), Z(v) bounds, and the 0 and H - 2 heights.

This is a pure rename, so no new test is needed. If a mesh test exists for a row like Earth, Earth, Water, it should still produce two floor quads. Ceiling holes should still split ceiling quads, and a run that touches Hi should still be flushed, all with the same vertex output as before.